The flying chess gift list has five rows, but the fifth row never shows its gift. It keeps stale or default content, so players cannot see every reward. All five rows should show the right gift in order, numbered 1 to 5, with the current one highlighted.

The panel caches five row objects in m_GiftInfoUI. The loop that fills them maps each gift index to a row with index % 4, so only keys 0 to 3 are ever reached. The fifth cached entry is never updated. Also, when a fifth gift arrives at index 4, it wraps back to key 0 and overwrites the first row. The existing comment even says as much. The fix is to make the modulus match the number of rows, using index % 5 in both the ContainsKey check and the lookup. I'm not adding a separate counter, so the mapping stays a single expression. The highlight rule (m_index == index + 1) and the label index + 1 stay as they are.

It is probably worth checking whether the row count could ever differ from five. If it could, tying the modulus to m_GiftInfoUI.Count would be sturdier. For now I'm matching the five rows the panel builds. A test should seed five goods entries, open the gift panel from the board, and assert that the five child rows' "pro" labels read "1" through "5" in order.